An item turned sideways in an inventory grid does not act like it occupies the cells it visibly covers. Its on-screen tile should sit exactly over its turned footprint (for the rifle, 2 wide by 4 tall) and respond to the pointer only there. Grabbing it by its lowest cell must start a drag. Pressing F over any of its cells must open its menu, and pressing F over a neighbouring empty cell must open nothing. The item menu should open beside the pointer, not at the tile's centre. Without this, turned items are hard to drag or inspect and the grid feels broken.

The current tests never really exercise a turned tile. One only checks that the rifle exists in the backpack grid after being turned. The other puts the rifle in the pouch with rifle.Take() and points at the tile's centre. The centre is one of the few points where a turned and an unturned footprint overlap, so both tests pass even if the tile's layout and hit area still follow the unturned shape. The likely cause is that turning is applied visually without changing the element's real box. If so, worldBound and pointer picking still use the old 4x2 shape: the lower cells miss, and cells beside the item may wrongly hit it.

I want the element's own box to match the turned footprint rather than layering a workaround onto picking. That way worldBound, hit testing, drag start and the F menu all agree with no special cases. I also want the popup to open at the pointer. A centre-anchored popup hides the real problem, and once the tile is picked at any of its cells, opening next to the cursor is the natural place.

For the backpack test, I will assert the tile's worldBound exactly: bag x plus 41, bag y plus 1, size 78 by 158. That matches two by four cells with the grid's 1px inset. I will then begin the drag at bag-relative (45, 155), which is inside the lowest cell, so picking there is what gets checked. For the pouch test, I will place the rifle turned at cell (2,0) with Inv.PlaceInGrid, so it covers x2–3 and y0–3. I will find the grid through the "inventory-grid" class. Pressing F at grid (60,60), which is an empty neighbouring cell, must leave InventoryPopup null. Pressing F at (100,150), the rifle's lowest cell, must open the Rifle menu at (104,154), which is the pointer plus 4. The Inspect and Drop buttons stay as they are.

Before editing, I still need to check that the same layout is used for dragging previews and drop highlighting, so that a turned item's ghost matches what the grid now reports.